The modelling recipes describe how each member is placed, but the civil and fitout recipes use two different sets of names for the same input modes. Civil says Axis, Boundary or None, while fitout says PathInput, OutlineInput or SinglePoint. The new steel recipes should run on the same engine as the others, so every recipe should take its input mode from one shared, plainly named list. The column's mode should also say what it really does, which is place a member from section defaults, instead of claiming it takes no input. What each command does for the user must stay the same.

Today the civil recipe table marks its linear members (beam, ring beam, lintel, strip foundation, post-cast strip, wall, parapet) as ModelInputKind.Axis. Its outline members (slab, raft, stair, canopy, apron, step, slab opening, cushion, earthwork) are ModelInputKind.Boundary. The column is ModelInputKind.None. The fitout recipes describe the same ideas with OutlineInput, PathInput and SinglePoint. So there are two words for each concept, and anything that switches on the input kind has to know both. I'm about to add steel recipes that go through Model3DRecipeEngine with a picked path, and I don't want to pick a third dialect for them.

I'm settling on one short set of names: Outline for closed-boundary placement, Path for polyline placement, Point for a single picked point, TwoPoints for a start/end axis, and Section for placement driven by section defaults. Boundary and OutlineInput both become Outline. PathInput becomes Path, and SinglePoint becomes Point.

The civil Axis members are the one case where I could merge more. I deliberately don't fold them into Path. The civil linear members are placed by two picked points, while the fitout walls and skirtings and the steel members follow a picked polyline. If I made beams Path, they would probably start prompting for a polyline and change how users draw them. TwoPoints keeps the current behaviour and names it honestly.

The column is the odd one. It was None, yet it clearly carries a Section block (500 × 500 × 3000, prefix KZ, default KZ1) plus fields that read CivilModelDefaults. Calling that "no input" is misleading, so it becomes Section. The comment above it explains that the prompts table has no row for TJ_M_ZHU. That comment needs to say Section now, and I have to confirm that whatever builds or consults that prompts table treats Section the way it treated None. Otherwise the column would suddenly expect a prompt row that doesn't exist.

Other things move with this. I need to update the enum definition itself and every switch or comparison on ModelInputKind in the recipe engine, the civil modelling commands and the prompt lookup. The fitout recipe file gets the renamed members too, and the steel recipes are written directly against Path. I still need to check whether any input-kind name is persisted or surfaced anywhere, such as in JSON from the model routes or in saved settings. If it is, the rename changes what readers see and needs a mapping. In this file, only the Input values and the column comment change; kinds, commands, titles, fields and defaults stay as they are.

A test should pin the mapping per recipe. The column should be Section and have no prompt entry. The seven linear civil members should be TwoPoints, and the nine outline members, including earthwork, should be Outline. On the fitout side, floor and ceiling should be Outline, wall finish, skirting, partition and curtain wall should be Path, and door and window should be Point. It's also worth a check that every recipe in both tables resolves to a handled input kind, so nothing can fall through to a default branch after the rename.